In the chart page's trackball label handler, the local variable names are misleading. One holds the point's label text but is named as if it were an X value. Another holds a cut-off position but is named as if it were a Y label. They should be renamed to say what they hold, with no change in the labels shown.

For each entry in arg.TrackballPointsInfo, the handler takes the Label and replaces '.' with ','. It then computes IndexOf(',') + accuracy + 1, with accuracy set to 2. If the label contains a comma and that position is less than the label's length, it cuts the label to that many characters. The label ends up with at most two decimals. The names X_Label and Y_Label suggest two axis labels, but the second is a character count used as the Substring length. Both also break the usual camelCase for locals. I am renaming them to label and labelLength. This fits the wider tidy-up, where other files rename OnMyEvent to OnUdpJustReceived and drop redundant string casts.

I could pull this into a helper or switch to numeric formatting. Either one risks changing behaviour, such as rounding instead of truncating, so I keep this to a pure rename. The guard stays as it is. When there is no comma, IndexOf returns -1, and only the Contains check stops a bogus cut. A test should pin these cases: "12.3456" becomes "12,34", "12.3" becomes "12,3", and "12" is left unchanged.